When a user filters a table on a date column by a single day, rows stamped exactly at midnight of the following day are also returned. For example, filtering on 2010-01-02 also matches 2010-01-03 00:00. A day filter should cover only that day, with the start included and the next day's midnight excluded.

For a datetime value, the selector builds a where clause of the form "column between :Start and :End". Start is bound to the given value. End appears to be the next day's midnight; the comment's example gives Start 2010-01-02 00:00 and End 2010-01-03 00:00, though the code that sets End still needs a look. SQL BETWEEN includes both ends, so any row at exactly End lands in two adjacent day filters. The clean fix is a half-open range: column >= :Start and column < :End, with the parameter names unchanged. The alternative would be to pull End back by one tick or one second. That depends on the column's precision, and it would break the neat next-midnight boundary.

The parameters and the branch that checks datetimeValue.Day stay as they are. I also update the comment so it no longer claims both ends are included. The column name now appears twice in the clause, so it must be a plain column reference. A test should filter on one day and check three cases: a row at that day's 00:00 is included, a row late that evening is included, and a row at the next day's 00:00 is excluded.